The item menu panel drifts when it is brought in repeatedly. This happens especially if it is brought in again before the slide-in animation finishes, because it then ends up lower than its intended place. Each slide-in should always finish at the same resting position. The debris menu has the same problem and needs the same fix.

Right now BringPanel reads m_contents.localPosition and uses it as the tween target. It then moves the contents 160 units down and tweens localPosition back up to that target. That only works if the contents are at rest when BringPanel is called. If the call comes mid-tween, or after something else has moved the contents, the captured position is already offset. The new target sits lower, and each call can push it down further. The fix is to record the rest position once in Awake, where instance is also set, and use that stored value as the tween target. The start point is then always the stored position minus 160 on y.

I could compute the target by adding the 160 back onto the current position. That still breaks when a tween is interrupted partway, so a fixed anchor is more robust. One thing this assumes is that m_contents is assigned and already at its layout position when Awake runs, which I should confirm in the scene. CSUIDebrisMenu uses the identical pattern and gets the same treatment. A test should call BringPanel twice in quick succession and check that the contents settle at the original localPosition.